The library that turns delegate types into calls to Oracle stored procedures and Sql templates is still built around the old MSDAORA OLE DB provider. Applications that open an Oracle.ManagedDataAccess connection cannot use it. We want one public entry point that takes any supported IDbConnection (OleDb or the managed Oracle client) and returns the matching delegate. An unsupported connection type should fail with a clear error. Delegates should be built once and reused, and values placed into Sql templates should become correct, culture-independent Oracle literals.

Today this file imports the Msdaora namespaces alongside OleDb. Between the Config class and the Sql-template helpers there is only an empty gap. Nothing here registers which factory serves which kind of connection. Nothing caches the generated delegates, and nothing says how a value becomes a literal inside a Sql template. That ties the library to one provider path. It also leaves no place to plug in the managed Oracle client, which is what we need to support now that MSDAORA is being dropped.

I'll add a registry keyed by the connection type's full name: "System.Data.OleDb.OleDbConnection" and "Oracle.ManagedDataAccess.Client.OracleConnection". There is one dictionary for stored-procedure factories and one for Sql factories, built from FactoriaMetodosOleDb and FactoriaMetodosOracleClient. Keying by the name string rather than by Type means this file never has to resolve the Oracle connection type itself. The lookup is just p_conexion.GetType().FullName. When the name is not registered, ObtenerFactoria throws NotSupportedException carrying that name, so a caller who passes something else sees at once what was rejected.

Both factories share one table, tipos, that maps decimal?, string, DateTime? and bool? to a DescriptorOleDb. Each entry holds the DbType, the trace literal format and the conversion method in ValoresBd. bool? travels as DbType.Decimal, and ComoBooleano reads any non-zero number as true, which matches how ValoresBd writes true and false as 1 and 0. I'm reusing the OleDb descriptor for the Oracle factory instead of writing a second one. The managed client accepts the same DbType assignments, and DescriptorOleDb already sizes string output parameters at 4000. Whether the Oracle factory needs anything more from the descriptor still needs a look when I wire it up.

Generating a delegate emits IL, so building one on every call would be wasteful. A ConcurrentDictionary keyed by ClaveCache caches them. The key holds the connection type name, the delegate type and Config.Traza. The connection type is part of the key because OleDb and Oracle delegates differ. The trace flag is there so that a traced delegate is never handed out when an untraced one was asked for. ClaveCache must give value equality over those three fields, and I need to confirm it does. The public Crear<TDelegado> rejects a null connection with ArgumentNullException, falls back to Config.Predeterminada, and casts the cached Delegate. CrearSql follows the same path for the Sql factories.

For Sql templates I add a Regex for "@name" placeholders and a table that turns each supported type into a literal. Decimals use the invariant culture, so a comma-decimal locale cannot corrupt them. Strings are quoted with embedded single quotes doubled. Dates are written through TO_DATE with an explicit yyyy-MM-dd HH:mm:ss mask, and booleans as 1 or 0. EscapaValor wraps each of these so that null becomes NULL before the typed cast runs. I also add IProxyDataRecord so that row-by-row queries can expose the live reader, with the documented rule that it is only valid until the next row is read.

Other code must stop referencing the Msdaora namespaces, and the two factory classes need CrearFactoria and CrearFactoriaSql with these signatures. Tests should pin down several things. The same connection type, delegate type and trace flag should return the same delegate instance, while flipping Traza should return a different one. An unregistered connection should throw NotSupportedException naming its type, and a null connection should throw ArgumentNullException. Literals need coverage too: a string containing a quote, null for each type, a decimal under a comma culture, a date mapped to its TO_DATE form, and booleans as 1 and 0.